In the Yukon debugger, popping the call stack can return nothing. When it does, the code that checks for a matching start object and then dumps the item throws. Instead, the debugger should carry on quietly when the pop yields no item, so that stepping out of a frame does not crash.

After popping, the code calls StackEvent with StackAction.Pop and passes the resulting stackInfo straight to provider.MatchObject. If that matches, it clears matchedStart. Afterwards it always calls stackInfo.DumpInformation(). The comment already admits that a null return makes DumpInformation throw. MatchObject also receives null and may throw or misbehave depending on the provider. So an empty stack, or a handler that returns null, takes down this path before this.state = oldState is restored.

I'll guard both uses with a null check. MatchObject only runs on a real item, which means matchedStart stays as it is when nothing was popped. DumpInformation is skipped in that case too. Giving MatchObject itself null handling is another option, but the dump would still need a guard, and checking here keeps the fix local. A test should pop from an empty stack or a null-returning handler and assert three things: no exception, matchedStart unchanged, and state restored.